The management reports test for store 9014 checks every report get_reports serves except sales by card. Card payments have no coverage at all. A regression in how card totals or per-bill card details are built would go unnoticed: a wrong card type, amount, approval reference or masked card number could slip through. The test should seed a day with a single card-paid bill and assert both the per-card-type total and the per-bill detail for it. It should also confirm that a day with no card sales yields no detail rows.

The test seeds one day, 20261115, of store 9014's data: bills in PB_POSH, their payments in PB_POSAC (one Cash and one Credit), tax rows, shipping info, a shift, cash moves, an expense, a receipt and stock. It then calls each ReportsRepository method for that day, and again for 20261116, where it expects empty lists. Rep_Get_Sales_ByCard is never called. The seeded payment types are Cash and Credit, and I am not sure the card report treats either of those as a card. Those rows probably do not exercise card detail fields such as Appno and IDNo.

I could change an existing 20261115 bill so it has a card payment. That would risk disturbing the assertions already made for that day: payment totals, tax summaries and cashier-out figures all read the same bills. A cleaner option is a separate day, 20261114, holding one bill numbered 0003 (BillNumber T14-B3). Its header has Amount 8, Tax 0, Total 8, and it has a single PB_POSAC row with PaymentType CreditCard, PayAmount 8, Appno A-771 and a masked IDNo. None of the other reports is queried for 20261114, so their results stay as they are. I give the bill zero tax and no PB_POSTAX row so it carries nothing beyond what the card report needs.

The assertions should pin both halves of the result. The first is CardTotalList, which should hold exactly one entry with CardType CreditCard and TotalAmount 8. The second is CardSalesDetailsList, which should hold one row where CheckNumber is 0003 (the HNO, not the BillNumber), PaidAmountViaCard is 8, refNumber is A-771 and CardNo is the masked number. Using Single() for both lists also checks that the 20261115 Cash and Credit payments do not leak into a query bounded to 20261114. That shows the date range is applied.

The field names here are refNumber, CardNo, CheckNumber and PaidAmountViaCard, and the list names are CardTotalList and CardSalesDetailsList. They need checking against the report model before I rely on them, along with whether CheckNumber is mapped from HNO. If the mapping uses BillNumber instead, the expected value becomes T14-B3.

For the empty case, I add Rep_Get_Sales_ByCard for 20261116 alongside the other next-day checks and assert that CardSalesDetailsList is empty. I am not asserting on CardTotalList for that day. It may well be empty too, but the other next-day checks each assert only the detail list, and I am following that pattern.

The class summary lists the days the test covers, so it needs the new day: a card sale on the day before, in addition to the seeded day and the empty next day. No production code changes. The only changes are the seed rows, the new assertions and the doc comment.